Recording the closed hand pose from the editor breaks if the open pose has not been recorded first, so the two poses cannot be captured in either order. Separately, on Oculus controllers the finger-curl progress value apparently restarts every frame instead of carrying over.

In the closed-pose recording loop, the debug line prints `_fingerJ[i].Length`. That list is filled only by the open-pose recording and by the load command "TestSavePosAndRotate". When closed is recorded first, `_fingerJ` is empty, so indexing it throws and the command fails partway through. The line is meant to report the closed-pose bones just gathered, so it should read `_finger_Target_J[i].Length`. I want a test that bends the bones, runs "Set Close Hand Pos" on a fresh hand, and checks that `_finger_Target_J`, `_finger_Target_V` and `_finger_Target_Q` are filled, for example a 60-degree x angle.

In the Oculus branch of the update, `float t = 0` is declared inside the branch. Anything that is meant to build up across frames is therefore reset to zero on every pass. I am moving `t` to a field so it keeps its value between frames. I still need to check how the trigger path reads and writes `t` to confirm that holding the value over time is what it expects. I also need to check whether the field needs resetting when control leaves the Oculus branch.